The projection method that converts a longitude/latitude at a given zoom into tile coordinates has an unreadable name, ELCFLOLEPEI, and its inverse is EEANDLHMKDA. Every caller, from the marker mesh layers to the tile renderer and the example scripts, has to guess what these calls do. I want the conversion to carry a descriptive name and every call site to use it. This makes the tile math readable and easier to maintain, and example code that users copy becomes understandable.

In this partial class of MarkerMeshLayer2, two rebuild routines start the same way. They normalise context.RightLng when it falls below context.LeftLng, read the zoom from Map.buffer, and then call Map.projection.ELCFLOLEPEI with the top-left longitude and latitude, the zoom, and two out parameters, tlx and tly. Those outputs are then used as the tile-space origin for placing markers, so the method turns coordinates into tile positions. The only issue is the name, which tells a reader nothing. I am renaming the projection method to CoordinatesToTile, and the inverse EEANDLHMKDA to TileToCoordinates. A wrapper or alias kept beside the old name would leave two spellings in use, so I prefer a straight rename with no extra indirection.

A rename has to reach every caller in the same change or the build breaks. Besides this file, that means the other MarkerMeshLayer2 partials, MarkerBillboardLayer, MarkerRefresher3D, MapTileRenderer, OnlineMapsSpriteRendererControl and the example scripts. At least one caller uses an overload without a zoom argument, so every overload needs the new name, and I still need to check for other overloads. I am keeping the argument order and the out parameters exactly as they are, so behaviour should not change. The odd masks in this file, such as context.zoom & 12 and & 90, and the wrap constants stay as they are, because they fall outside this rename. A full compile and a quick check that markers still land on the same tiles are enough to confirm nothing shifted.